The phone database (vendors and their phones) is reachable only through native wrapper objects. We want the managed side to read phones.xml itself and list vendors and phones, look up screen size, tiles, descriptions and capabilities, and keep the chosen phone model between sessions.

Today Device, Vendor and DeviceList are plain classes. Each holds an unsafe native pointer (Device_t*, Manufacturer_t*, DeviceList_t*) plus an mFree flag, and each has a constructor that takes that pointer. That is all they hold. I want a managed implementation that parses phones.xml with XmlDocument and answers getVendorNames, getVendor, getDeviceNames, getDev, getCapability and similar calls. I want to do this without disturbing the native wrappers that callers may still build from pointers.

I could rewrite these classes in place, but keeping the interop file and putting the XML side in a separate file is cleaner. For that, all three classes must become partial here and in the new file, otherwise the compiler sees duplicate type definitions. The native constructors and fields stay exactly as they are. The new XML constructors take a string or an XmlElement, so they don't clash with the pointer overloads. A test should select Nokia/N95, check that a capability such as connectionmodes is read, and confirm that the selection survives reloading from the ini.